In the sample app, the two handlers that compute a 9.75% tip from the entered amount crash when the amount field is all zeros. Trimming leading zeros leaves an empty string, and parsing it throws. A zero amount should give a zero tip instead of an exception.

Both handlers call CalculateAmount and then compute nAmt by stripping leading '0' characters from mskAmt.Text before calling int.Parse. For input like "000000", TrimStart removes every character, and int.Parse("") throws a FormatException. So a zero amount brings the handler down before the tip is computed. The same line appears in the cashback handler and the one after it, so both need the same fix.

The smallest fix is to prepend "0" to the trimmed text before parsing. An empty result becomes "0", and any nonzero value parses exactly as before, because one leading zero does not change an integer. I could switch to int.TryParse or skip the trim entirely, but prepending keeps the existing shape and behaviour for normal input. If the masked text can hold spaces or other placeholder characters, those would still fail to parse, and that probably needs a look. A test should confirm that an all-zero amount gives nTip of 0, and that 2000 still gives 195 as the comment says.